RepositoryService depends on the repository management services (creating, checking, upgrading a repository, managing its users, settings, configuration, version and connections), but the application's service collection never registers them. Resolving RepositoryService therefore fails at runtime, so repository setup and upgrade cannot be reached from the app. The management services need to be registered in the container so that RepositoryService resolves and repository setup, checks and upgrades work end to end.

The base service collection extension registers IRepositoryService as RepositoryService, along with ISessionsService and the current-user services, all scoped. RepositoryService now relies on the Brivitro.Repository management implementations. Those include RepositoryManagementService (creates the database and runs the creation scripts), RepositoryUpgradeService, AzureSqlDatabaseChecker, RepositoryVersionProvider, the user manager, the settings provider, the configuration service and the connection builder. None of them are registered, so the container cannot build RepositoryService. I will register each interface with its implementation next to IRepositoryService, with a short comment saying why they are there. I use fully qualified names rather than new usings, probably to avoid name clashes with this project's own types. All are scoped. That is right for RepositoryVersionProvider, which takes RepositoryDbContext, and for the ones that chain, such as the management service using IRepositoryUserManager and the upgrade service using IDatabaseConnectionBuilder. The lifetimes stay consistent without capturing a scoped context in a singleton.

IAppSettingsService is registered through a factory that calls the parameterless AppSettingsService constructor. That is probably because the type exposes more than one constructor and I want the container to pick a fixed one. I still need to check that constructor. I also need to check whether anything else in RepositoryService's constructor is still unregistered. A test should build the service provider from this extension and resolve IRepositoryService, and each management interface, inside a scope without error. Enabling ValidateOnBuild would also catch missing or mismatched lifetimes.